Text annotations have no right-click context menu, unlike every other annotation shape, so a user cannot delete or copy a text annotation the way they can the others. Text annotations should get the same context menu as the other shapes.

Right now AnnotationCreater_TextAnnotationCreated takes the created annotation from the AnnotationCreationModifier. If it is a TextAnnotation, it makes the annotation editable and sets CanEditText. It then releases mouse capture and moves on. A comment in the handler says outright that text annotations get no context menu here, unlike the other shapes. The gap is a simple omission: the handlers for the other shapes probably call AddContextMenuToAnnotation, and this one never does.

The fix is to call AddContextMenuToAnnotation(textAnnotation) in this handler, which reuses the shared helper and keeps the menu the same for every shape instead of building a separate one for text. I will put the call after the TextAnnotation-specific setup and before ReleaseMouseCapture, so the ordering around mouse capture stays as it is. The call sits outside the null check, so it also runs when the cast to TextAnnotation fails. I still need to check that the helper handles an AnnotationBase that is not a TextAnnotation. The outdated comment goes. A test should create a text annotation and confirm that it has a context menu whose delete and copy items work.